In the card screen's report flow, if a user picks a reason, cancels, and then picks a different reason and confirms, the server should receive exactly one report carrying only the newly chosen reason. The confirm box should also be gone afterwards. At present this sequence is not covered, so a stale or duplicate report could slip through unnoticed.

Separately, a card-list test still clicks a row by calling into NGUI directly instead of through the command interface a real tester uses. That interface has no way to pick one of several identically named rows on screen.

The report panels are built with six UIToggle reasons, Report0 to Report5. Nothing makes them mutually exclusive, so after a cancel the first toggle may still be on when a second reason is chosen. That can send the old reason or a second report. Putting the toggles in one toggle group seems the natural fix. I want a card test that walks the cancel-then-reselect path: click ReportBtn, Report0, CancelBtn, then Report3, and confirm through ConfirmBox/EnterButton. It then waits for ReportSucessPanel/FinishBtn. Under the server state's lock, it asserts that Reports holds a single entry whose ReportReason is 3, and that the confirm button can no longer be found.

The list test currently calls NGUIHost.Click on rows[2], which bypasses the command path. Commands.Find picks the nearest-to-centre match among same-named objects, so "click UserList(Clone)" can't target the third row. I'm adding a NAME#N form, meaning the N-th on-screen match in show's order, and documenting it in Help. The test can then issue "click UserList(Clone)#3" and assert the command returns an empty string. Names without a numeric suffix after '#' keep their old behaviour.